The helper that builds the friends leaderboard is named and commented as if it belonged only to the level-completed win screen. The level info window uses the same leaderboard too, with its LBWhere set to "inLevInfo". The name, the comments on the helper and on the LBItem row prefab, and the level info's comment all suggest otherwise. That misleads anyone reading or changing the scene setup. The naming should reflect that the leaderboard is shared by both screens.

Right now LeaderBoardOnWin builds the LeaderBoard object: a UIPanel with a LeaderBoardController whose LBWhere defaults to "inLevCompleted", plus its tabs, LBItem rows in a scroll view, and the jump buttons. LevelCompletedWind adds it inactive. The level info window adds it too, overriding LBWhere to "inLevInfo", and its comment apologetically calls it "the win screen's leaderboard, here asking only". The function does nothing win-specific apart from that default value, so the "OnWin" in the name is just wrong once a second screen uses it. I could add a separate level-info helper, but that would duplicate the whole subtree for one setting. The Set override already handles the difference.

So I'm renaming the helper to LeaderBoard and updating both call sites. I'm also rewording its comment to name both LevelCompletedWind and the level info, and dropping "win screen's" from the LBItem comment and the level info comment. The "inLevCompleted" default stays as it is, so behaviour shouldn't change. A test should check that both screens still build a LeaderBoard object with the expected LBWhere values, "inLevCompleted" on the win screen and "inLevInfo" in level info. I still need to search for any other callers of the old name.